The substitution popup still talks to the server through the old per-endpoint request wrappers (LineupTeamGetRequest, LineupTeamSaveRequest) and the old builder surface: the async SubstitutePlayerAsync, the builder's Lineup property, and the static Lineup.GetErrorInfo check. Surrounding code now goes through the generic HttpApi helpers and newer LineupBuilder methods. The popup should load the lineup, save a substitution, and roll back an invalid one using the same conventions. Substitution behaviour has to stay the same: save as MAIN, reload and close if the result is invalid, otherwise update the cached lineup.

Today the popup's open routine builds a LineupTeamGetRequest, yields it, and reads its Lineup property. The substitution routine awaits builder.SubstitutePlayerAsync, then calls LineupTeamSaveRequest.DirectSend with the MAIN code string and builder.Lineup. It validates with Lineup.GetErrorInfo. If that reports a problem, it reloads via LineupTeamGetRequest.DirectSend and closes. Otherwise it assigns builder.Lineup to CommonData.lineup. Other popups are moving to HttpApi.Call/Send, ResponseJson and CommonData.team/players. The builder is probably moving to a synchronous SubstitutePlayer and a CreateLineup that produces a snapshot, so these old entry points need replacing here too.

For loading, I use HttpApi.Call("LineupIndex", "lineupType", lineupType), yield Send(), and pull the lineup out with DictPrm<Lineup>("lineup"). Open stays ahead of any updates, as the comment says. For saving, I keep lineupType as the LineupType.MAIN enum rather than a code string, because the comment says the type is always MAIN. I call SubstitutePlayer and take a CreateLineup snapshot. I set that snapshot's lineupType explicitly, since the builder may have been made for another type, and POST it to /lineup-registration through HttpApi.Send. Validity becomes FindInvalidPositionPlayer().Count > 0. That is probably narrower than GetErrorInfo, which I should confirm is acceptable. On that path I reload through LineupIndex and write the response's lineup into CommonData.lineup. On the success path I assign a fresh CreateLineup() rather than reusing the posted snapshot. That snapshot had its type overwritten, so the cache keeps the builder's own type.

Tests should check a few things. A substitution swaps the player and the resulting lineup carries MAIN when posted. An invalid position triggers a reload instead of caching the local lineup. A valid swap leaves CommonData.lineup equal to the builder's created lineup. LineupBuilder tests covering substitution fit here.